The end-to-end tests cover the forecast page, but nothing yet checks the web part's editor in the tool pane: that a default list, country and region applied there are shown and kept, and that an unknown list shows an error and changes nothing. Tests can only post forms whose select lists get picked, not forms with typed-in text and a chosen button. Installing the resources and waiting for the timer job is also copied by hand into each test. I want the editor journey covered and that shared setup written once.

At present PostBack scrapes every hidden input from the page, picks an option in each select list, and posts the fields URL-encoded through Post. A tool pane form needs something else. The text boxes are named like WeatherStationToolPart$txtDefaultCountry, and the form needs the pressed button as a field too. So I add a public Submit that takes the page and a flat run of name, value pairs laid over the hidden fields. The values are given in pairs, so an odd count would fail on the last name. The hidden-field scraping and the final encoded post move into private helpers that PostBack and Submit share. A general field setter is better than growing PostBack, since PostBack's job is picking list options and the editor has no list to pick from.

For the scraping I use Regex.Matches with ToDictionary. One difference needs a look: the old loop let a repeated hidden name overwrite the earlier one, but ToDictionary throws on a repeated key. SharePoint pages should not repeat hidden names, but if a page ever does, this is where the error will show up. The regex still expects type, name, id and value in that order, as before.

The forecast test activates the installer feature and then waits up to 30 seconds for the home page to say that the Weather Station feature is not activated on this site collection. The editor test needs the same step, so I move it into an InstallResources method on the site and make the forecast test call it. The new editor test should check four things: the list box shows the default value; after OK the forecast renders; a fresh browser sees the saved country and region; and an unknown list shows the tool pane error while the home page keeps its earlier forecast.